The loop that repeatedly picks a stud or plate and creates additional details uses cryptic local names, `pp` and `heac`. That makes the method hard to read and maintain. I want these locals given descriptive names, with behaviour left exactly the same.

The method calls SelectStudOrPlate with an out parameter named `pp` for the picked point. It builds a fresh list of family instances holding the selected element. It then creates an AdditionalDetailsCreatorSimple named `heac` from the document and form.C, calls Create on the list, and selects again for the next pass. `pp` is never read after selection, as far as the loop goes, and `heac` tells a reader nothing. I am renaming them to `pickedPoint` and `detailsCreator`, which say what they hold.

This is a pure rename. I am not switching to a discard for the out parameter. Keeping a named variable leaves room to use the point later and stays closer to the current form. Both names are locals scoped to this method, and the rename covers each occurrence, including the second SelectStudOrPlate call inside the loop, so no other code is affected. The empty catch and the loop logic are left as they are. No new test is needed beyond confirming that the code compiles and that the select–create loop behaves as before.